Saving the world stores the elapsed solar months and the months left to super-fast-forward after a contract with less precision than the game holds in memory. After a save and load these values come back slightly different, so game time drifts. They should round-trip exactly.

When the world is serialized, SolarMonths and RemainingMonthsToSuperFastForwardAfterContract are each cast to float before being handed to OutputBuffer.AddItem. These fields are probably doubles, so the cast throws away precision, and fractional month counts that grow over a long campaign pick up rounding error on every save. The neighbouring counters, such as RemainingMonthsUntilNextAFAAttack, are passed to AddItem without any cast. The fix is to do the same here and let AddItem take the field's own type. I'm not keeping the float and rounding it afterwards, because that still loses information.

This changes the on-disk layout for these two values, so the loading code has to read them back as the same type. I still need to look at the matching deserialization, and at whether older saves written with floats need a version check to stay loadable. A test should save a world whose SolarMonths value cannot be represented exactly as a float, load it again, and check that both fields are exactly equal to what was saved.